The test items still accept the old Selsatia device type. That blocks moving the test program onto the Cooltouch device API. Every test item needs to take a Cooltouch device. The self test also needs placeholder entry points for checking the UART and bridge connections, so callers can be wired up now.

The SelfTest constructor currently takes a pelrevan.SelsatiaDevice and passes it straight to the base constructor. The device type is being switched to pelrevan.CooltouchDevice across the test items. Sibling items such as NoiseTest, DeviceInfo and ProgBridgeFlash already reference m_CooltouchDevice, so the base class probably now accepts CooltouchDevice. SelfTest has to follow, or its call to base will no longer compile. I keep the parameter name p_SelsatiaDevice so the change stays minimal and matches the other constructors. A fuller rename can come later.

The higher-level flow also expects connection checks on the self test. I add Test_UART_Connection and Test_Bridge_Connection returning Int32, in line with other Int32-returning entry points such as DoProgram. For now they throw NotImplementedException, so anything that calls them fails loudly instead of passing silently. A test should construct SelfTest with a CooltouchDevice. It should also confirm the two new methods throw until they are implemented. Remaining SelsatiaDevice uses elsewhere in this file still need a look.